On the change-PIN screen, the button that changes the PIN does not become enabled or disabled as the user types into the current, new and confirm PIN fields. It should re-check whether it can run whenever any of those three values changes, so users are not stuck with a stale button state.

Right now the setters for ConfirmNewPin, CurrentPin and NewPin call SetProperty with only the field, value and property name. That raises property-changed, but nothing tells ChangePinCommand to re-evaluate. Its can-execute check probably depends on these PINs, so the button keeps whatever state it had when it was first queried. SetProperty already accepts an optional callback that runs when the value changes, so the smallest fix is to pass a lambda that calls ChangePinCommand.RaiseCanExecuteChanged() from each of the three setters. I prefer that to subscribing to PropertyChanged inside the view model, because it keeps each dependency visible at the setter.

The invite view model follows the same pattern for Pin, ConfirmPin and ContinueCommand, so the approach is consistent. I still need to confirm that ChangePinCommand is created before any of these setters can run, because a null command would throw inside the callback. A test should set each PIN field in turn and assert that CanExecuteChanged fires and that CanExecute changes as the values become valid.